In the method of Gravacao that builds a sent recording's address on the Portal, the local names are misleading. The portal address is called id, and the recording's identifier is called gravacao. Rename them so each name says what it holds. Behaviour stays exactly the same.

The method returns null unless Envio is SituacaoDoEnvio.Enviada. Otherwise it takes portal.AbsoluteUri with trailing slashes trimmed and stores it in a variable named id. It then picks Dados.Envio?.IdNoPortal, falling back to Dados.Id, and stores that in a variable named gravacao. Finally it formats "{id}/gravacoes/{gravacao:D}". The name id on the base address invites exactly the wrong reading next to the comment about the D format, and gravacao clashes with the type name. I rename the base to endereco and the identifier to id, so the interpolation reads naturally. The same naming cleanup is happening in neighbouring classes.

This is a pure rename. The trim, the fallback order, the :D formatting and the null return all stay put, and the comment already describes the right behaviour. A test should pin the exact URI for an enviada recording with and without IdNoPortal. It should also cover a portal address ending in a slash, and check that a non-enviada recording yields null.